When a follower is spawned alongside a path at a spawn point, it is not placed on that path. The second spawn point's follower should end up on its own path near (4, 4) and not somewhere else, so spawned followers visibly travel the path they were assigned.

Right now the spawner test only checks that the second spawned PathCreator sits at its spawn point and that each PathFollower's pathCreator refers to the matching spawned path. Nothing checks where the follower itself ends up. So a follower can hold the right path reference and still sit at the origin or some default position until something moves it. The likely cause is that the follower is never positioned along its path when it is spawned, or not in time. That needs a look in the spawner and follower code, which are in other files, so the fix goes there and not in the test.

In the test I want to assert the follower's actual position. For the spawn point at (4, 4), the y coordinate should be 4 to three decimal places, and x should be between 4 and 5, which allows for a small advance along the path. I'm also raising the wait from 0.01 to 0.1 so the follower has at least one update to place itself. That wider window is also why x needs a range and not an exact value.